Several private names in the Mvvm view models are misspelled. Examples include the backing fields for the password error text and the "use at least N characters" visibility flag, plus similar fields, parameters and helper methods in sibling view models. These typos make the code harder to search and read. They should be spelled correctly without changing any public surface that views bind to.

In this view model, the field behind ErrorPassowrdText is named _errorPassowrdText. The field behind IsUseAtLeastNCharactersVisible is _isUseArLeastNCharactersVisible. Both are private, so renaming them to _errorPasswordText and _isUseAtLeastNCharactersVisible only touches their declarations and the getter/setter pairs that use them. I leave the public property ErrorPassowrdText and its RaisePropertyChanged("ErrorPassowrdText") string as they are, because XAML bindings probably refer to that name and a rename there would quietly break the binding. _ErrorPassowrdTextVisible is also misspelled, but it is left for now. Its uses elsewhere in the file still need a look before it is touched.

The same cleanup covers the sibling view models. It renames private fields in the settings view model, RezizeWindow to ResizeWindow, CanClosePoup to CanClosePopup, a constructor parameter, and a local milliseconds variable. RezizeWindow and UpdateIncludeExcludeExtenionTypesForGoSyncVersion are protected, so I must check for subclasses and callers before renaming them. No test pins down behaviour here. A clean build and a check that the password error text and visibility bindings still update are enough.